The installed-version lookup for a driver reports "not installed" whenever the driver has a GUID but its uninstall registry key is not named after that GUID, even though an entry with the driver's display name and a version exists. This happens, for example, when an installer registers under a different key name. The lookup should still prefer the GUID-named key when a GUID is given. If that finds nothing, it should fall back to matching by display name, so the reported version reflects what is actually installed.

Right now the method walks each path in UninstallKeys under HKLM, opens every subkey and decides on a single matching rule up front. If driver.Guid is empty it compares the DisplayName value to driver.Name, case-insensitively. Otherwise it compares the subkey name to the GUID. The first match that has a DisplayVersion wins, and otherwise it returns NotInstalled. A driver with a GUID therefore never gets a name match, which is the cause of the false "not installed".

I want two passes over the same registry walk, each with a different predicate. So I pull the loop into a private static helper that takes a Func<string, RegistryKey, bool>, gets the subkey name and the open key, and returns the DisplayVersion string or null. The caller runs the GUID predicate first, but only when the GUID is non-empty. Then it runs the DisplayName predicate, then falls back to NotInstalled, chained with ??. The other way would be one pass that remembers a name match while it keeps looking for a GUID match. That mixes the two priorities inside one loop, and the helper keeps each rule readable. The cost is a second registry scan, only when the GUID search comes up empty. That is acceptable.

The try/catch stays in the public method, so any registry exception during either pass still yields NotInstalled. A key that matches but has no DisplayVersion is still skipped, and the scan continues. Tests should cover four cases. A GUID key present must win over a name match. A GUID with no GUID-named key but a matching DisplayName must return that version. An empty GUID must still match by name. No match at all must return NotInstalled.